On the punnet issue week screen, "add packer" finds the packer but never records anything. "Add punnet type" only puts a column on screen, and the column is gone the next time the week loads. So a new packer or a new punnet type can't be put on the sheet at all. There is also no way to carry last week's closing balances into this week's openings. Each week has to start again by hand. Added packers and punnet types should stay on the sheet. Users should be able to roll balances over against a location they choose, and that location should stay chosen when they move between weeks.

Today ExecuteAddPacker checks that a week is loaded and looks the typed id up among the packers. It takes the first match and then does nothing with it. ExecuteAddPunnet adds the chosen type to ActivePunnets, but Load clears ActivePunnets and PissuData on every load. Whatever the user added is thrown away as soon as the week is refreshed. Nothing is sent to the message stream in either path, so nothing lasts.

The cause is that the sheet is not a store of its own. It is built from the week's events. As I read it, the packers are those with an opening or an issue this week (PissuTools.FindPackers). The punnet columns come from the week's events (PissuTools.ScanForConfig). Keeping local state in step with that would fight the reload. The cleaner way is to make the sheet's own rules produce the new row or column. I'll send a PunnetBalanceOpenedEvent with a quantity of nought for each pair of packer and punnet type, then push true into refreshSubject so the week loads again. I'll date the opening at the start of the week, WorkWeek.Date plus one hour, probably to keep it inside the week and clear of the boundary. A small sendOpenings helper serves both commands. It sends each event in turn, and on the first failure it sets ReportMessage to "Saving failed: " plus the message and returns false.

There are some edge cases. A packer with no punnet types on the sheet would get no openings, so he would never show up. In that case I report "Add a punnet type first" and send nothing. Packers already in PissuData keep the openings they have, and only the new ids get events. PackerIdText is cleared only when the sends succeed, so on failure the typed id stays for another try. Both handlers become async void because they are command handlers. For a new punnet type, every packer already on the sheet gets a nought opening of that type.

Roll-over is a single RollOverBalancesCommand carrying the week date, a location id and the overwrite choice, so the backend does the carrying across. The screen needs a location to choose from. Load takes a new locations argument and builds LocationsCV from it. Because a new view is built on every load, I keep the current location's Id and move back to it when it is still in the list, so the choice holds from week to week. ExecuteRollOver returns early when there is no week or no current Location. It shows "rolling over..." while it runs, then "Rolled over" or the failure text, and refreshes only on success. The command uses CanExecuteInitialise, so raise() has to announce LocationsCV and RollOverStatusMessage and call RollOverCommand.RaiseCanExecuteChanged().

Other things have to change along with this. Every caller of Load must now pass locations, probably from the location query. The view needs a location picker, an overwrite checkbox bound to OverwriteExistingOpenings, a roll-over button and a status text. The new day view's quit asks the user to "Choose a location on the status page", so the location chosen here probably has to be passed on to it. That wiring still needs a look.

A test should pin down the following. Adding a packer sends one nought opening for each new employee and each active punnet type, at the week start plus one hour, and no opening for packers already present. With no active punnets it sends nothing and reports. A failed send stops the loop and leaves PackerIdText unchanged. Adding a punnet type sends an opening for each current packer. Roll-over sends nothing without a location and refreshes only on success. The chosen location survives a reload.